Downloads in the big-file mode (mode 3) transfer nothing today, because that mode never enters the transfer loop. The partial-download mode (mode 2) is also wrong. It loops once per part of the whole file instead of once per requested part. If the list of wanted parts is shorter than the file's part count, it fails. If the list is longer, it silently skips entries. Mode 3 should download the whole file, and a final short part should be requested with its real length. Mode 2 should download exactly the listed parts, in list order, each with the length its list entry gives.

The transfer branch only opens for nModeFileParts 1 or 2. The loop count is always the file size divided by FileTransferClientFilePartByteSize, rounded up. Each part's length comes from the same arithmetic: a full part, or whatever is left of unFileSizeInBytes. Inside the retry lambda there is a case 3 that requests a full FileTransferClientFilePartByteSize every time. The comment there admits it is never reached, so mode 3 falls past the whole branch without reading anything. Mode 2 takes the default case and indexes lstOnlySpecificFilePartsToDownload by j. Because j runs over the file's part count rather than the list, a short list throws out of range and a long list leaves entries unread.

The narrowest fix is to let mode 3 into the same branch and make mode 2's loop follow the list. The loop bound becomes the list's Count in mode 2 and the rounded-up part count otherwise. The part length comes from the list entry's Value in mode 2 and from the remaining-size arithmetic otherwise. I could give mode 3 its own loop. But its offsets are the same j * FileTransferClientFilePartByteSize that mode 1 uses, so sharing the loop keeps the short-final-part handling in one place. For the same reason, case 3 should pass (ushort)filePartByteLength rather than the full part size. Otherwise the last request of a file that is not a multiple of the part size asks for more bytes than exist. After that, case 1 and case 3 issue the same request; I am keeping the separate case so the mode stays visible. The stale comments about mode 3 being unreachable and about the list needing enough entries go away.

Edge cases follow. An empty list in mode 2 now gives zero iterations instead of an exception. A file size of zero gives zero parts in modes 1 and 3. The default case also reads the entry's Value as nPartIndex while the length now comes from that same Value. I need to check what the list's pairs actually carry before relying on that. Whatever consumes fileResult and nFileContentIndex after the loop probably assumed the old iteration count for mode 2, so that needs a look too.

Tests should pin these down. Mode 3 with a size that is not a multiple of the part size should end with a request of the remaining length. Mode 2 with a list shorter and a list longer than the file's part count should issue exactly one request per entry, in order, with no exception. Mode 1 requests should be unchanged.